When a capture or the recording window picker starts, the local variable holding the screenshot is named as if it were bounds, and the out value that holds the virtual-screen rectangle is called "capture bounds". A reader can easily mix the two up when passing them into the overlay and picker forms. The names should say what each value holds, with no change in behaviour.

In both the capture path and the recording-picker path, the result of ScreenCapture.CaptureVirtualScreen goes into a variable named screenBounds, and its out parameter goes into captureBounds. Judging by the constructor calls, the first argument to ScreenshotOverlayForm and RecordingWindowPickerForm is the captured image and the second is the rectangle of the virtual screen. So the current names are misleading: the one called "bounds" is the picture, and the real bounds are labelled as belonging to the capture. I rename them to screenshot and virtualBounds so each name matches what CaptureVirtualScreen returns and what the forms expect. The tidier names in Program's mutex probe, where current becomes firstInstance, follow the same idea.

This is a rename only. The argument order, the point at which _captureActive and _recordingPickerActive get set, and the hovered-window lookup all stay the same. I keep the change local rather than touching the forms' parameter names. Those names still need a look to confirm they already read as an image and a rectangle. No new test is needed. The existing capture and picker flows should build and behave exactly as before, and a check that the overlay still lines up with the virtual-screen origin on multi-monitor setups would catch any accidental swap of the two arguments.